When a new league setting is saved twice in quick succession, for example setting the league name to "First" and then straight away to "Second", both writes can miss the existing row. The database then ends up with two rows for one name, or with the wrong value. Saving the same name again should leave exactly one row holding the latest value, so the program reads the right setting the next time it starts.

AddOrUpdateAsync in LeagueSettingsRepository looks up the setting by name and then either inserts a row or updates the one it found. The settings bundle probably starts its writes without waiting for them. So two saves of a brand-new name can both do the look-up before either inserts, both find nothing, and both insert. I want the look-up and the write to be one step that other writes cannot interleave with. The simplest way is a static SemaphoreSlim taken around the whole body. It is static because repository instances are probably created per scope, so an instance lock would not cover two writes. The old body moves into a private UpsertAsync and AddOrUpdateAsync wraps it in wait/try/finally-release. The existing null check then runs only after the wait, so the comment in the body saying it runs before the semaphore needs a second look.

A unique index plus a retry on conflict would also work. However, it needs a schema change and error handling, while a lock inside one process keeps the change local. It does not cover a second process writing to the same database, but that is probably not how this program is run. The wait takes the cancellation token, so a cancelled caller leaves without holding the lock. The test saves the league name twice without awaiting, then reads through a fresh host. It waits for "Second" to appear and asserts there is exactly one row and that a new bundle reads "Second".